The test suite keeps the game's static state (engine, container, PlayerPrefs, Backend, the cached command processor) clean through separate per-class collections and hand-written resets. These leak state between test classes and make tests depend on run order. Every test should start from a clean game state and run one at a time.

Today the shared-logic tests sit in their own non-parallel "Shared logic" collection, and SharedLogicFixture.Register replaces ContainerHolder.Container with a new Container before it registers CommandProcessor and the ISharedLogic instance. The backend tests have their own "Backend" collection, and other classes use "Engine". Each class resets only the statics it knows about: EngineHost, PlayerPrefs, a few Backend fields, the container. Nothing clears SharedLogicCommand's cached _commandProcessor, so a processor built against one test's container can outlive that container. Separate non-parallel collections do stop one collection from running alongside another.

I'm disabling parallelization for the whole assembly and adding a GameTest base class. It resets the engine, PlayerPrefs, the container, that cached field and every static in Backend when a test is constructed and again when it is disposed. Given that, Register should register into the container it already has, not make a new one. Making a new container there would drop anything a test set up before calling Register. The SharedLogicCollection definition goes too. Test classes that used it probably need to move to GameTest, and that still needs checking. A good test registers something in the constructor, then calls Register, then checks that both resolve and that a later test sees neither.